The food-dragging code in DragFood works, but it is cluttered. It computes the cursor's world position and then rebuilds the same value a second time from scratch, and it keeps a throwaway copy of its y. The drag behaviour must stay exactly as it is. The code should be easier to read and maintain.

While dragging, the code builds `_cursorPoint` from the mouse position and `_screenPoint.z` and converts it to `_cursorPosition` with `ScreenToWorldPoint` plus `_offset`. It then copies the y into `_curcorPosY`, a misspelled local, and gates the move on that value being above 0.7. Inside that branch it builds `_cursorPointr11` and `_cursorPosition1` the same way before assigning the position. The copied y adds nothing, so I can test `_cursorPosition.y > 0.7f` directly. The extra locals in the branch go too. I'm inlining the world-point expression into the `transform.position` assignment. That keeps a second conversion rather than reusing `_cursorPosition`. The depth creep between the two points may move `_screenPoint.z`, so recomputing keeps the result identical to today.

One thing to confirm is the 0.7 threshold. It still reads the y from the first computation, as before, so the floor check is unchanged. A test should pin that the food moves only when the target y is strictly above 0.7, and that it lands where the current code puts it. A similar unused local in the neck-rotation script is being cleaned up in the same pass.